Several tests in the PurchaseManager test project have comments that begin with a tracker reference such as "Issue 12:", "Issue 13:" or "Issue 14:". The same prefix sits on comments in other test files, for example "Issue 9:" and "Issue 10:". These numbers tell a reader nothing about what a test checks. They also go stale as soon as the tracker changes. Each comment should open with the plain description of the behaviour under test, so the comments stand on their own. The wording after the prefix should stay the same, and no test behaviour should change.

In this test file, nearly every test carries a comment that starts with an issue number and then describes the behaviour. That covers the design-services request PDF's first page, the proposal time total in the timer window, and the price quote page count (23 lines on the first page, 34 on later ones). It also covers the distributor lookup by company name or abbreviation, the promo code import from an encrypted KCD, the colour report's mesh prefix match, the MailMessage that EmailComposer.Send builds, and the error text when SMTP cannot be reached. The description after the colon is already complete. The "Issue 12:", "Issue 13:" and "Issue 14:" prefix only records which batch of work added the test.

That prefix is the whole problem. A reader of the tests cannot use it, and it ties the source to an outside numbering that can drift or vanish. The same pattern shows up in the KCD tests ("Issue 9:") and the PO check tests ("Issue 10:"). So I am treating this as one cleanup across the test project, not a single-file fix. Those other files need the same treatment in this pass.

The simplest approach is to drop the prefix and capitalise the first word of the remaining sentence. That gives "The time total...", "A promo code...", "When the SMTP server..." and so on. I considered rewording the comments more broadly or moving the descriptions into test names. The test names already say most of it, for example ProposalTimeTotalIsTheSumOfItsEntriesWrittenOut and MailThatCannotBeSentGivesTheErrorText. However, the comments carry detail the names don't, such as the "|" separator in PO rows, the 23 and 34 line counts, and the remark that the salt is the test's own. Keeping the prose as it is avoids losing those details and keeps the review easy.

There are a few small points to watch. Some comments run onto a second line, and only the first line holds the prefix, so the continuation lines stay untouched. The capitalisation has to fit whatever word followed the colon: "the", "a" or "when". Class-level comments, like the one on KcdTests, count too, not only the per-test ones. I also want to search the test project for any other "Issue N:" text so none is left behind.

Nothing executable changes. All [Fact] and [Theory] attributes, the InlineData rows and every assertion stay as they are, so no new test is needed. The existing suite should still build and pass unchanged, which confirms the edit touched only comments.